The UI code (027) switches on the shared enums in IXVOTRA.Common.Enum using its own spellings of the self-test and diagnostic items, such as HighAndLoweringTest, PumpTest and ValveCalibration, plus several items the common enum has no member for at all. Those case labels do not resolve today. The UI should compile against the common enums unchanged, with each UI spelling meaning the same item as the existing member.

The enum currently holds numbered members such as Pressurization_100, LowLeakAndEmpty_101 and so on up to PumpTest_200, plus Unknow = 201. It already has one spelling alias, AccumulatorTest. Other alternative spellings live as static extension properties in CommonAliases.cs. Those properties are not compile-time constants, so they cannot serve as case labels. The UI's switch statements therefore need real enum members. For every UI name that means an existing item, I define a member equal to that item, for example HydraulicPlateSelfDiagnosis = LiquidSelfDiagnosis_121. Four UI items have no counterpart, so each gets its own value: ManualPressureControl 131, CalibratedCapacitanceInitialValue 107, ValveCalibration 140 and PneumaticValveCalibration 141. I still need to confirm those numbers are unused and match what the device reports.

Aliased members share values, so Enum.GetName and ToString may return either name for such a value. Any code that formats, persists or parses by name needs a look. A switch that lists an original and its alias as separate cases will no longer compile. Tests should pin that each alias equals its original and that the four new values stay distinct from all existing ones.